NestedRanges exposes a property named `c` for "no nested spans" and a method named `e` for "deep copy". Callers such as a FilterRange's clone and equality code are hard to read because of these names. They should be renamed to say what they do, with behaviour unchanged.

Today NestedRanges<T> keeps its spans in `Items`. The property `c` returns true when `Items.Count == 0`, and the method `e()` builds a new NestedRanges whose spans are copies. In the FilterRange code that uses them, `Nested.e()` in the clone path and `Nested.c` in the equality check tell a reader nothing without a jump to the definition. Even the class summary has to explain "c" and "e" in parentheses. I am renaming them to `IsEmpty` and `DeepCopy`. These names follow common .NET conventions and match what the doc comments already describe. I am not adding wrappers beside the old names, because that would keep the unclear names alive.

This is a rename only, so the bodies stay as they are. The class summary should name the new members. Every call site has to move over, including the clone and Equals code in the FilterRange file, where a comment still mentions "c set" and should be reworded. Other files probably reference these members too, and a project-wide search for them is needed. Tests should confirm unchanged behaviour: a null Nested and an empty one still compare equal, and a clone's nested spans are independent copies.